Dropping a dragged item onto the all-hosts node in the hostgroup tree currently does nothing, just as if it had been dropped on empty space. Users need that node to accept drops, while empty space and nodes with the akcionData image should still ignore them.

At the moment the drop handler converts the point to client coordinates, finds the node under it with CalcHitInfo, and returns early when there is no node or when IsNodeValidReportTarget rejects the node. The comment says that predicate rejects both the all-hosts node's own entry and nodes with the akcionData image. So a drop on the all-hosts node returns before base.OnDragDrop runs, and that is the behaviour I need to change.

I could change IsNodeValidReportTarget itself. But that predicate is probably used elsewhere, for example in drag-over feedback, and the all-hosts exclusion may be wanted there. So I leave it alone and put the exception only in this guard. A node whose GetNodeType is MainDatabase.Types.EveryHost now gets past the guard. Every other node still has to pass IsNodeValidReportTarget, and a null node still returns first.

C# binds && tighter than ||, and short-circuits. So the guard reads as: node is null, or else (not EveryHost and not a valid target). GetNodeType is therefore never called with a null node.

I also update the comment so it no longer lists the all-hosts node as a no-op case.

Tests should check three things. A drop on the EveryHost node reaches base.OnDragDrop. A drop on an akcionData node still does nothing. A drop on empty space still does nothing.

Whatever runs after the guard, in this method or in base.OnDragDrop, may still need a look, since it now receives the all-hosts node and may not expect it.